In the PDF report page headers, the header cells that hold a blank placeholder chunk do not line up predictably with the rest of the header. They should be left-aligned horizontally, consistently across every report generator that builds this kind of header table.

This code builds a page-header table. Some cells hold a single-space Chunk in ReportConstants.PAGE_HEADER_TEXT_FONT, with no border and a top padding of 5. Each of these cells sets HorizontalAlignment to Element.ALIGN_MIDDLE. As I understand iTextSharp, ALIGN_MIDDLE is meant for vertical alignment, so it is the wrong kind of value for the horizontal property. The layout then depends on how the cell treats an unexpected value, not on an intended choice.

I will set these cells to Element.ALIGN_LEFT. I could switch to ALIGN_CENTER instead, but a cell that only holds a space has nothing to center. Left alignment is the plain, predictable default. Both places in this file that build a placeholder cell need the fix. The sibling report classes repeat the same pattern and need the same edit. One of them also has an empty catch around building the table header, which I want to make visible while I am there.

A check should confirm that the header cells report ALIGN_LEFT. Border and padding should be unchanged.